In the tutorial controller, the method that places the highlight sprite over a tutorial button keeps the UI root's scale in a local named `temp`. The name hides that the value is the root's x/y scale, used to convert the per-tutorial offset into world space. Anyone reading or changing the highlight placement has to trace back to find out what `temp` holds. The local should be named for what it is, and the highlight must be placed, sized and enabled exactly as it is now.

Right now `sethighLight2Button` starts a Vector2 at `Vector2.one`. It then fills it from the main menu root's local scale when `DalneroClass_MainMenuManagerMenu.instance` exists. If not, it falls back to `DalneroClass_GameManager.instance.thisRoot` when that instance exists. The x and y are then multiplied into `HghLightPosOffsetToBt[(int) CurTurtorialType]` before being added to the button's position. So the variable is the root's scale, and nothing about it is temporary. Calling it `temp` is the only thing wrong here. The logic is fine.

I'll rename it to `rootScale` in every place it is used: the declaration, both branch assignments, and the offset multiplication. I'm not pulling the root-scale lookup into a helper, even though the two branches look alike. The two managers expose their roots through differently named fields. The main-menu-first order, with (1, 1) as the default, is already spelled out in the existing comment. A rename keeps the change small and leaves that behaviour untouched. I'm also not fixing the `HghLightPosOffsetToBt` spelling. That is a field and probably has serialized data behind it, so renaming it could break inspector values.

Nothing outside this method uses the local, so no other code has to change. Behaviour stays the same whether the menu root exists, only the game root exists, or neither does. A test, if one is written, should check that the highlight's position is the button position plus the offset scaled by whichever root applies, and by (1, 1) when neither instance exists.